Building a library from the checked FS9 and FSX model lists can fail partway through. The loop over the checked entries can break if the list's checked state changes while models are processed. Every checked model should be processed to completion, regardless of such changes.

Both the FS9 and FSX branches in MakeLibrary walk lbModels_FS9.CheckedIndices and lbModels_FSX.CheckedIndices directly with For Each. That collection is a live view over the CheckedListBox. If anything during the loop changes which items are checked, the enumerator becomes invalid and throws, which aborts the build. Something reached from GetModels or SaveSimObject might uncheck an entry it has finished with, or an event might fire while the UI is pumped. I still need to confirm which one it is. Because `i` is untyped, each element also comes through as Object, which is why the body needs CInt(i).

The fix is to take a snapshot first. Casting the indices to Integer and materializing them with ToArray keeps the set of items to process fixed, no matter what happens to the list's check state afterwards. It also gives `i` a real Integer type, so the existing CInt(i) becomes harmless. Copying into a List would work just as well, but ToArray is the shortest. A test should check a library item and then uncheck it while the loop runs. It should confirm that no exception is raised and that every originally checked model in both lists is still handled.